When the main-cost panel is opened for a specific cost slot and the player clicks the bag tab, the list shows every god equipment in the bag instead of only the items that fit that slot. Clicking the tab should show the same filtered list the panel opened with.

Right now `OnClickSelectBag` always fetches `GameCenter.inventoryMng.GetGodEquipList()` and passes it to `FillGodEquipItem`, so the whole bag is shown. The fill path calls `togCollBag.Set(true)`, which marks the bag tab without running `OnClickSelectBag`; its comment warns that running the handler would show the unfiltered bag. So the first display is probably right, but a later click on the bag tab drops whatever filtering `SetData` did for `curdata` and `curcostIndex`.

I'll have the handler re-run `SetData(curdata, curcostIndex)` when `curdata` is set, and return. That reuses the existing filtering and empty-state logic rather than rebuilding the filter in the handler. When `curdata` is null it still falls back to the full list. Re-entering `SetData` from the handler only stays free of recursion because `Set(true)` does not fire the click handler. So the comment has to change to say that firing it would loop back into this method. I still need to confirm that `SetData` has no side effects that make running it twice a problem. A test should open the panel with a cost index, switch away from the bag tab, click it again, and check that the list, or the empty object, matches the filtered result. It should also check that a panel with no `curdata` still shows the full bag.